The network rule controller always talks to one fixed web API address for login, nickname updates and versus reporting. It cannot be pointed at another server, such as a local or test backend, without editing code in three places. The base address should be settable per instance, with today's address kept as the default. Also, when the hall connection opens, the player's grade, wins and losses reach the hall in the wrong order, so other players probably see wrong stats. That order needs fixing.

Right now NetworkRuleController builds each HTTP request from a full literal URL. Start posts to the login endpoint, the nickname update posts to update_nickname.php, and the versus report posts to versus.php, and all three repeat the same host and path prefix. A scene built in code (a harness that wires up the controller, the board and HallTCPClient with its own hall IP and port) has no way to route these calls elsewhere. I'll add a public string field that holds the base, defaulting to the current prefix so scenes that never set it keep their behaviour, and build each URL as base plus endpoint file name. A public field fits how the other references on this class are assigned, from the inspector or from a builder. It is better than a constructor argument or a config lookup, which a MonoBehaviour doesn't lend itself to. The base has to end with a slash because I only append the file name. I'll note that rather than normalise it.

While here, in the ConnectionDelegate handler the call to hallTCPClient.SendInfo passes nickname, win, lose, grade. SendInfo probably takes grade before win and lose. I should check its signature before reordering, and since the values are probably all ints the compiler would not catch the swap.

A test should point the base at a local server and check that login, update_nickname and versus requests arrive at base plus the expected file name. It should also check that the hall receives grade, win and lose in the fields SendInfo declares for them. Other callers of these endpoints, if any, still need a look.